The sale orders tool needs every customer card's addresses, including the shipping address in the second slot. It should have them the same way it has the rest of its customer data from AccountRight: the street, city, state, postcode, phones, email, contact and salutation for each address. Each card's addresses should sit at that card's place in the customer tables, and cards with more addresses than the arrays hold must not cause errors.

Separately, the Excel clean-up at the end of the import should not fail when a workbook, sheet or application object it releases is not a COM object.

The module already keeps customer data in the DT_ tables, with DT_CardUID searchable by BinarySearch up to TotCustSub. It also has Addr_ arrays indexed by address slot and card subscript. I need a routine that fills those arrays from the API's Customer contracts. Each contract carries an Addresses collection along with LastName, FirstName and UID. The plan is to page through CustomerService.GetRange, look up each card's subscript by UID, and copy its addresses into the matching slots. Slot N holds the card's Nth address, so slot 2 ends up being the shipping address, which is what the callers want.

For paging I'll order by UID and use $top=400 with a growing $skip. The loop stops when a page comes back empty. The fixed order matters because without $orderby, skip-based paging can repeat or miss cards between requests. I could follow NextPageLink instead, but the skip loop is simple, and an empty page is a clear way to stop. If GetRange throws, I'll show the message through InterpretMYOBException and leave the routine, which matches how other reads in the project report MYOB errors.

There are several edge cases to handle. A card whose UID isn't in DT_CardUID, where BinarySearch gives a subscript below 1, is skipped. A card with no Addresses collection is skipped too. A card may have more addresses than the arrays have slots. The arrays are declared with five slots, so I'll add a MaxAddrSub constant of 5 and loop to the smaller of the address count and that constant, with a comment tying the constant to the array declarations so they stay in step. The contract's list is zero-based and the slots are one-based, hence the Slot - 1 index. Name fields and the UID come from the card and everything else from the address. Addr_RecUID stores the card UID so a filled slot can be recognised. This depends on the DT_ tables having been read before the routine runs, and on DT_CardUID being sorted the way BinarySearch expects. I still need to check the callers for both.

The second fix is the Excel teardown. ReleaseComObject throws when it is given something that is not a COM object. Wrapping each call for XLWS, XLWB and XLAPP in an IsComObject check keeps the Close and Quit calls as they are and only skips the release when it would fail. The other two new report modules probably handle their Excel objects on their own, and that is worth a glance for the same pattern.

To test, I'd use a file with a customer that has two or more addresses and confirm slot 2 holds the shipping street and city at that card's subscript. I'd also want a card with more than five addresses, to show nothing overflows, and a card with no addresses, to show its slots stay empty. A file with more than 400 customers shows that the later pages are reached. Finally, a completed import run should show the Excel objects released without an exception.